In battle, the evasion chance for a targeted front-line character who has a rear-guard partner is computed wrongly. The rear partner's weapon evasion bonus is looked up from the wrong slot instead of from the rear character's weapon, so dodges are unreliable. Evasion should add the actual rear character's weapon evasion.

For each tagged target below btl_ply_max, the code starts kaihi from the front character's weapon evasion. It reads the character id stored at scr_hensu[1050 + btl_chr_area[target]], looks up that character's weapon at 1694 + id, and asks get_wep_param_chk for KEY_DIR_6. The guard then checks the slot three positions later, at offset +3, which is the rear-guard character, and requires it to be valid and below 6. The added term has the +3 outside the inner index, though. It computes 1694 + frontId + 3, which is the weapon of whatever character id is three above the front one, not the rear character's weapon.

The fix moves the +3 inside the inner index so it matches the guard: 1694 + scr_hensu[1050 + area + 3]. That read is already bounds-checked by the condition. The front term, the srnd roll, and the btl_kaihi_flg setting stay as they are. A test should set up a front and rear pair with distinct weapon evasion values. It should check that kaihi equals the sum of the two, and that a rear slot of -1 or an id of 6 or more skips the check entirely.